When a tool's pocket has no stored pocket signature yet, selecting that tool fails because the code still tries to build a full signature from nothing. Such pockets should be handled as having no signature, so the rest of the tool view keeps working.

Right now I pass whatever `psdb.GetByPocketId` returns for the selected pocket straight into the `PocketSignatureFull` constructor, along with the `hasPartnerPockets` flag. If a pocket has never had a signature saved, that lookup probably returns null. The constructor then most likely dereferences it and throws before the ROI lookup runs. So a pocket without a stored signature breaks the whole selection path.

I'll keep the lookup result in a local and only build `PocketSignatureFull` when it is non-null; otherwise `pocketSignature` becomes null. I could instead make the constructor tolerate null, but then callers would get a "full" signature object with nothing inside it, which is harder to tell apart from a real one. Leaving the field null is more honest. I still need to check that later code reading `pocketSignature` already copes with null. A test should select a pocket with no stored signature, both with and without partner pockets, and confirm that no exception is thrown, that `pocketSignature` is null and that `roi` is still loaded.